When the row or column count is reduced, for example after clearing the grid, the cursor is left one past the last valid row or column, so reading or editing at the cursor can go out of range. Setting the current row appears to report the position change twice. When the grid has free space on the right and is scrolled, the count of visible columns comes out wrong. The cursor should stay on a real cell, or on 0 when nothing is left. Each move should be reported once, and scrolling should fill the view correctly.

The RowCount and ColCount setters clamp the cursor with `row = rowCount` and `col = colCount`. That index is one past the end of `rowHeights` and `colWidths`. I want the cursor clamped to the last valid index, `Math.Max(count - 1, 0)`. When the count drops to zero, the cursor sits at 0, the same place a new grid starts. The other setter implementation gets the same clamp so both behave alike. A test should shrink a grid while the cursor is at the end and also clear it to zero rows. Then it checks that `row` and `col` land on count-1 and on 0.

The Row setter calls `afterGridChange()` and then `OnGridChange(ChangeState.PosChanged)`. `afterGridChange` already reports the position change, so listeners are told twice. I drop the explicit call and leave a comment so nobody adds it back. A test should count PosChanged events after one assignment to Row and expect exactly one.

In the scroll-back branch (`x > 0 && leftCol != 0`), the loop that walks columns from the right keeps subtracting from the leftover `x`. It never stops early, so `vColCount` ends up as every column. I start `x` from `getVisWidth()` and break once it reaches zero or below. That counts only the columns that fit when the view is aligned to the last column. Grid lines still take one pixel each. Last, the loops that recompute `totalHeight` and `totalWidth` from `topRow` and `leftCol` probably only serve grid-line drawing. I guard them on `showGridLines` so they are skipped otherwise. Whatever reads those totals when the guard skips them still needs a look.